In the search page's code-behind, the collection that backs the hot tags list is called UserDataItem. That name suggests user data, but the collection actually holds hot tag entries. The deserializer local in the response handler also has a one-letter name, s. Both names make the page harder to read and maintain. The names should describe what these things hold. Behaviour must not change at all: hot tags still load, still appear in the list, and still open the search result page when tapped.

The page keeps an ObservableCollection of MessageItem in a field named UserDataItem. In InitializeHotTagsList it fills that collection with one item per entry in peopleTagsJosn.data.hot_tag_list and assigns it as the ItemsSource of hotTagsList. The selection handler then checks that the collection is not empty before it reads SelectedIndex and builds the SearchPlaceResultPage URL. Nothing in that flow involves user data, so the name is misleading. When the hot tags response arrives and hotTagsRequestId matches, a DataContractJsonSerializer is created and stored in a local called s, which says nothing about what it is.

This is a pure rename: the field becomes hotTagItems and the local becomes serializer. I'm only changing names. I'm leaving the odd PeopleTagsJosn type and peopleTagsJosn field as they are, because other code probably references that type and renaming it would widen the change beyond this page. I could also move the collection to a local inside InitializeHotTagsList. I won't, because the selection handler reads it, so it has to stay a field.

The field is private, so every use is within this class: the declaration, the Add call, the ItemsSource assignment, and the Count check in the selection handler. I still need to confirm there are no other references in the class. A test should confirm that the hot tags list still fills after the response arrives, and that tapping an item still resets SelectedIndex to -1 and goes to the result page.